The network layer no longer compiles against the current PoINT.Net library. The server's notification message types, its log-type values and several type names have changed, so the notification dispatch, the log forwarding and the production-unit listing all fail to build. Beyond fixing the build, clients should receive every server notification the library now publishes: job and device changes, status, configuration and loader data, operator requests, permission changes, server shutdown, and file transfer requests. Server log messages should still go to clients, and the ones not tied to a job should still reach the local log.

Today `SendNotification` switches on `args.MessageId` using the library's old message names. It silently drops `JobAbortChanged` and `DeviceLocked`, raises `ConnectionClosed` through `TriggerConnectionClosedEvent`, and forwards a long list of fine-grained job and device events (`JobInserted`, `JobStatusChanged`, `JobQueuePositionChanged`, `DeviceStatusChanged`, `DeviceDataChanged` and others) to clients as `RemoteEventArgs`. `LogMessage` is forwarded to clients and also passed to `SendRemoteNotificationToLog`. Most of those enum members are gone from the library now, so the switch will not compile.

The updated enum is coarser in places and broader in others. Job changes collapse into `JobListChanged` and `JobChanged`, and device changes come as `StatusChanged`, `LoaderDataChanged` and `ConfigChanged`. There are also new kinds: `OperatorRequest`, `ServerShutdown`, `PermissionsChanged`, `GetFile` and `AbortFile`. The log notification is now `WriteLog`. I will rebuild the forwarding group from the new members and drop the ignore-list case, because its members no longer exist. That lets me keep the default of ignoring anything not listed, so the doc comment needs to say only that a closed connection raises `ConnectionClosed` and unlisted types are ignored. I considered forwarding everything by default, but that would push types that the event-args wrapper cannot map to clients. The explicit list keeps the wrapper and the dispatcher in step. The event-args code is being moved to the same names in parallel, and it folds `LoaderDataChanged` and `ConfigChanged` into its own `DeviceChanged`. Whether every newly forwarded type, such as `GetFile` or `OperatorRequest`, produces a sensible element and mapped type on that side still needs a look.

The type references are the second problem. `IProductionUnit` and `LogMessage` are probably now ambiguous with same-named types in scope. I will qualify them as `PoINT.Net.IProductionUnit` and `PoINT.Net.LogMessage` in the `ProductionUnits` property, in the cast inside the log path, and in `IsJobMessage`, rather than adding aliases at file scope. Spelling them out keeps it obvious at each use which assembly the object comes from. The property's behaviour stays the same: a missing connection, a failed call or a null result still yields an empty array.

The log-type mapping compares the incoming `uint` against `PoINT.Net.Enums.LogType`, which is gone. I will compare against the local `LogType` values, and the informational member is now `Info` rather than `Information`, matching how other callers write `LogType.Info`. This only works if the numeric values of the local `Error`, `Warning` and `Info` equal what the server sends in the log message. I need to check that before relying on it, because a mismatch would quietly turn everything into `Error`, the fallback.

Other files need the same renames. The connection code moves to the new `LogMessageId`, `LogLevel` and `ErrorCodes` names and qualifies `PoINT.Net.PublisherException`. The reporting code replaces `LogType.System` with `LogType.Error`. The device default-flag properties switch from `DefaultFlags` to `JobFlags`.

A test should pin down several things. `ConnectionClosed` raises the closed event and nothing goes to clients. Each forwarded type reaches `NotificationReceived` exactly once. `WriteLog` goes to clients and, only when its `JobNumber` is -1, also to the local log, with error, warning and info mapped correctly. An unlisted type produces no event. `ProductionUnits` returns an empty array without a connection.